The SNS spread test for a teacher's disciple search only covers Twitter, where sign-in fails and nothing reaches the server. LINE, which should actually report the spread, is not covered at all. We want coverage showing that a LINE spread from the same screen gives its 10-coin reward once, and that the screen then switches to waiting for LINE's next reward. A second LINE spread should then get the no-prize message. That guards against double rewards or a missing reward.

The existing test opens the disciple search for a teacher above the disciple limit and calls OnButtonClickTwitter. It waits for the MSG_SNS_D_LOGINFAILED dialog and asserts that the server state has no spread_time. It never dismisses that dialog, so nothing can follow it in the same test. I'll press Ok on the login-failure dialog and then call OnButtonClickLine. I expect a dialog built from MSG_FOLLOWERSCOUT_D_GETPRIZE followed by MSG_COMMON_T_ITEMNAME_NUM for "Coin" with 10. After confirming it, the server's free_money should be 110, which assumes the login state starts the user at 100. I still need to check that assumption against the default state.

Extending this test rather than writing a new one keeps the ordering explicit: a failed Twitter sign-in must not use up or block the LINE reward. The rename reflects both behaviours. The cooldown is the edge case. After the reward, index 2 of e_GetAwardText should hide and index 2 of e_NextTimeText should show. I'll poll with RunUntil, because the screen probably refreshes only after the server reply. I'm assuming LINE is slot 2 in those arrays; I should confirm that in the scene code. A second OnButtonClickLine must then show MSG_FOLLOWERSCOUT_D_NOPRIZE. The fake server's spread handling probably needs to record the LINE spread time, pay the coins and report the next time, so that may need work outside this test.